The negotiation-phase test files for Qi v1.3.3 still refer to message types by their old short names: DSR, CFG, NEGO, ADT_5o, ADT_5e. The phase kinds are also named the old way, as Ping and Power_Transfer. The shared message-type and phase-type names are being changed to full descriptive names, for example Data_Stream_Response and Configuration. Until every test file uses the new names, the test project will not build against the updated definitions. The wanted result is that the DSR illegal-packet test, and its sibling tests, behave exactly as before but under the new names.

This test looks for an illegal DSR packet in the negotiation phase. It first fetches the first DSR with GetExpectedPacketfromPhase and marks verify_DSR_packet as PASS. It then collects every DSR in NE_phasectrl.qIMsgs, so that T_terminate is measured from the last one. After that it looks back with GetPrevQImessage for the last CFG before the power-transfer message, and checks the interval against 60. AddStatusMsgs builds a StatusMessageElement keyed on the DSR type. Every one of these steps names a message type through the old short enum members, MsgType.DSR and MsgType.CFG.

The MsgType members are getting full names, such as Data_Stream_Response, Configuration, Renegotiate and the Auxiliary_Data_Transport_5_Odd/Even pair. Phase_Type members are being renamed too, for example to Ping_Phase and Power_transfer_Phase. Once that happens, the old identifiers no longer exist and this file stops compiling. In this file the fix is to change each DSR reference to Data_Stream_Response and each CFG reference to Configuration. The FindAll predicate needs the new name as well. Otherwise the predicate would still name the removed MsgType.DSR member, and the file would not build. The other option that comes to mind is to keep the old names as aliases on the enum. I'd rather not, because duplicate members blur what the decoder actually emits and leave two spellings in circulation. A plain rename is mechanical and leaves the logic untouched.

I keep all human-facing text as it is. That covers the test description "Tester sent DSR packet at …" and the status strings about DSR data packets, since "DSR" is still the spec's abbreviation. The MsgCategory.Unknown_ChargeObs argument, the packet index 1, the 60 threshold and the ILLEGAL_EXTENSION_BITS decode enum are all unaffected. Phase_Type values used elsewhere in this file probably need a look too, because other tests in the folder are moving Ping and Power_Transfer to their new names. The sibling files follow the same pattern: the NEGO test moves to Renegotiate and the ADT 5o/5e tests move to the Auxiliary_Data_Transport names. I still need to grep the rest of the project for any remaining old MsgType or Phase_Type members.

The build itself is the main check: if a single old name is left anywhere, the build fails. Beyond that, a regression run on a capture with several DSR packets in the negotiation phase should give the same PASS/FAIL results and packet indices as before. T_terminate should still be measured from the last DSR, and the CFG-interval ERROR should still be applied when the gap exceeds 60. The status message for this test should still trigger on Data_Stream_Response packets.